The assembly info helpers that build the title/version string and return the copyright use vague local names such as refs, refs1 and refs2. These names hide what each variable holds and make the code harder to read and maintain. Give them descriptive names, with no change in behaviour.

The title helper reads the AssemblyTitleAttribute array, casts info[0] into a local called refs1, and takes its Title. It then puts the assembly's AssemblyName into refs2 and appends " V" plus its Version. The copyright helper casts into refs and returns Copyright. None of these names say what the variable holds. I am renaming them to titleAttr, assName and copyrightAttr, so each name matches the attribute or object it refers to.

This is a rename only. The casts, the info[0] indexing and the string building stay exactly as they are. That includes the IndexOutOfRangeException noted in the comment when the assembly has no AssemblyTitleAttribute. Fixing that would change behaviour and belongs in a separate task. The locals have method scope, so nothing outside needs updating. Existing tests, if any, should show the same title/version string and copyright text as before.